The entry-point selection loop in the Cinderella clock tower decoration uses meaningless local names such as lhs, vector through vector4 and num. A reader cannot tell which value is the character's offset, which is the entry, action, landing or exit point, and which is the bitmask for the slot being claimed. This makes the routine hard to review and easy to break when someone edits it. I want the locals to have descriptive names, with behaviour left exactly the same.

Right now the method takes the character's local position minus the tower's local position and calls it lhs. Then, for each index up to entryPoint.Length, it reads the entry point from GetEntryPoints(). It runs actionPoint, landingPoint and exitPoint through RevisionTurn, and builds num as 1 << i. It skips the index if that bit is already set in used, or if the squared distance from the entry point to the offset is greater than ENTRY_DISTANCE_LIMIT_SQR. Otherwise it sets the bit and fills a RoutineParam. The logic is fine, but the names tell you nothing, so a reader has to trace every assignment to see what vector3 or num stands for.

I'll rename only the locals. lhs becomes charaOffset, the four vectors become entryPos, actionPos, landingPos and exitPos, and num becomes useBit. That matches the RoutineParam fields they feed: entryPoint, actionPoint, landingPoint, exitPoint and useFlag. I'm deliberately not pulling the loop out into a helper and not caching GetEntryPoints() outside the loop. Either would be a real behaviour or structure change, and this pass should stay purely cosmetic so it's trivially reviewable. Every comparison, the strict greater-than check against the distance limit, the bit operations and the isTop = (i == 0) assignment stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed for a rename. If anything, an existing test that checks which entry slot a character claims within range, and that a used slot is skipped, should keep passing unchanged.